The test classes each carry their own copies of the same helpers: answering message boxes, reading a private field or property by name, calling a private method, and pumping messages until a condition holds. The copies have drifted. One picks the answer button only by dialog result, another only by caption, one throws when a box has no visible button, and the wait loops have different time limits. I want every test class to answer boxes, reach into controls and wait the same way, so that a fix in one place reaches all tests. The current time bounds of the waits must stay as they are.

Today the watch timer's tick in RallaVoTests handles message boxes inline. It takes any visible MyMsgBox or MessageBoxForm, reads its text from the msgbox_text field or the lb_text label, and records caption and text in m_meldungen. It then collects the visible buttons through Alle(Of Button), clicks the one whose DialogResult equals m_antwort or else the first, and skips the click when there is none. Other modal forms go to the ElseIf branch and are answered later through BeginInvoke. EditorHost's tick holds almost the same block, but it finds buttons through Knoepfe, also matches a button whose Text equals the answer's name, and calls liste.First(), which throws on a box without buttons. SelectionTests only knows MessageBoxForm and looks for the text "Yes". These are three versions of one job.

I move that job into one Friend Shared function on EditorHost, Beantworte(f, antwort, texte). It returns False for anything that is not a visible message box. For a box it records the text, clicks the button that matches either by DialogResult or by text, falls back to the first button only when one exists, and returns True. In the RallaVoTests tick, the old If/ElseIf becomes one condition: the form goes on to the modal-dialog branch only when Beantworte did not take it. This keeps the old ordering, because a box is never queued as a dialog. The m_formen bookkeeping before it stays as it is. A side effect is that RallaVoTests now also matches by button text and uses Knoepfe instead of Alle(Of Button). Both functions collect visible buttons, so for these boxes I expect no difference, but I still want to check that Knoepfe finds every button Alle did. SelectionTests gets the MyMsgBox case for free and passes a throwaway list for the texts.

The private Warte, Feld and Rufe in RallaVoTests go away in favour of shared versions. Teil(Of T) replaces Feld. Feld tried a property first and then a field, and I need to check that Teil keeps that order, since the callers read ribbon items, panels, the editor, the export and pd_rezept by name. Rufe now takes any object and a ParamArray, so the dialog's bt_importieren_starten_Click and pag_result_FinishButtonClick calls lose their GetMethod/Invoke boilerplate. The old frmMain-only Rufe disappears with it. Klicke keeps calling OnUserClick on BaseItem, and only its lookup changes to Teil.

The shared Warte takes a limit in seconds. SimulationControlTests calls it without one, so the limit probably has a default, and I don't know its value. Every caller in this class therefore passes 30 explicitly, because the removed private Warte waited 30 seconds with Application.DoEvents. That covers the OK button in Bestaetige, the import's m_ist_Rezepte_importieren_fertig flag and the help script's log file. In SimulationControlTests, the old WarteAufSimulation had its own 60-second bound and a 20 ms sleep, and the spin on AktuelleSimulationsMinute had no bound at all. Whatever default the shared Warte uses now applies to both, and I still need to check that it is long enough for a full diffusion run.

One smaller cleanup: Gespeichert now asks EditorHost.Ctl(Of Button) for bt_schritt_einfuegen directly instead of casting a Control. This relies on Ctl casting to its type argument, which the other Ctl(Of Control) uses suggest.

The behaviour to pin down comes from the existing tests. The import test must still end with DlgECSRezeptImport as the last dialog. The print tests must still see DialogForm and PrintPreviewDialog. Message boxes raised during frmMain's start must still land in m_meldungen and must not show up in Dialoge(). A box with no visible button should no longer make the EditorHost timer throw. After the change, each of these should pass unchanged in all three classes.